The serializer class that reads the sync response messages does not compile. Where it reads the repeated asset status, exceeded asset status, menu badge and event lists, each element is read with a bare null as the existing-instance argument. The class has several Read overloads for different message types, so the compiler cannot tell which one is meant. The file needs to build again. Each list element should still be read as its proper message type, as a fresh instance, and appended in wire order.

Inside each repeated-field loop, the reader starts a sub-item, calls Read(null, protoReader_p), ends the sub-item and adds the result to targetList. The comment on the first loop says why null is passed: each element should be a fresh instance. The trouble is that ProtoLibSerializer defines Read overloads for many message types, among them Protocol.Asset.PBAssetStatus, Protocol.Badge.PBMenuBadge and Protocol.Event.PBEvent. A bare null literal converts to every one of those reference types. The declared type of the local that receives the result plays no part in overload resolution, so the call is ambiguous and the build fails.

The smallest fix is to give the null a type at each call site: cast it to PBAssetStatus in the two asset loops, to PBMenuBadge in the badge loop and to PBEvent in the event loop. I could use default of the type instead, or rename the overloads to one name per type. Renaming would touch every caller of every Read overload, which is far too much for this. A cast keeps the call shape and makes clear which reader runs. Runtime behaviour does not change. The argument is still null, so every element is still new, and the order of StartSubItem, Read, EndSubItem and Add stays as it is.

Other places in this file that call Read with a bare null probably have the same problem, and I need to check them. Each one needs a cast that matches the list it fills. A test should deserialize a payload with several entries in each of these repeated fields. It should check that every list has the right count and element type, that the elements arrive in wire order, and that no two elements share an instance.